On hex maps with an even width, the neighbour lookup that gathers surrounding walkable tiles picks the wrong bottom-right and top-right tiles on some rows. Units therefore get adjacency wrong for pathing and area checks. The lookup should return the true hex neighbours on every row.

The surrounding-tile code in Areas branches on the map's width parity and on whether the current row is even. In the else branch, for even-width maps, it uses idx + mapWidth as the bottom-right neighbour and idx - mapWidth as the top-right neighbour when the row is not even. That is the offset-row case inverted. On those rows the same column index directly below or above is actually the left-leaning neighbour, so the real right-hand diagonal is skipped and a wrong tile is added. The fix is to flip both conditions to isWidthEven && rowEven. That way the plain ±mapWidth offset is used on even rows and the +1 variant is used on the others.

The conditions are mirrored in the top and bottom blocks, so both must change together. A test should build a small even-width grid and assert the exact neighbour set for a tile on an even row and on an odd row, including a case where the diagonal tile is an obstacle. The odd-width path and the other branch are probably correct, but the sibling checks in the other files should still get a look for the same inversion.